The edit-submit handlers for 主材包干服务费 (Zcbfwf) use misleading variable names. The argument that holds the value before the edit is called `newValue`, and the real new value is called `paraValue`. The three out flags from the Jsgs formula check are called `isWarning`, `valid` and `hasWrongQfid`, which do not say what each flag reports. The code behaves correctly, but it is hard to read and easy to break. The variables should say which value is old and which is new, and the validation flags should be named after what they check, the same way the sibling 其他项目 handlers name them. Behaviour must stay exactly as it is.

Both handlers in this class take the arguments as id, property name, args[2] and args[3]. In the Jsgs path, args[3] (`paraValue`) goes to `QtxmService.DetermineByJsgs`. If validation fails, `Jsgs` is restored from args[2] (`newValue`). In the commit path, args[3] is written with `SetPropertyValue`, and `ChangeFactory.OnChanging` receives args[2] then args[3]. So args[2] is clearly the previous value and args[3] the edited one. The names say the opposite. Anyone adding a check on "newValue" here would be checking the stale value.

The fix is to rename args[2] to `oldValue` and args[3] to `newValue` in both methods. That matches the neighbouring Qtxm handlers, which already read args[2] as `oldValue` and args[3] as `newValue`. I will not reorder the arguments themselves, because callers send them in this order and the sibling handlers expect the same order. Only the local names change. Every use has to move together: the null guard before validation, the value passed to `DetermineByJsgs`, the restore on failure, the `SetPropertyValue` call, and the `OnChanging` call. A single missed spot would swap semantics silently.

For the out flags, the positions stay as they are and only the names change. The first out is the number check: `isWarning` becomes `isNumberOk`, and failing it gives "存在不正确的数字变量". The second is the formula check: `valid` becomes `isFormulaOk`, and failing it gives "计算式存在错误". The third, `hasWrongQfid`, becomes `isVariableOk`. These are the same names the Zlje handler is moving to, so both call sites read alike. The order of the checks stays the same: the formula error is reported before the number error. I still need to look at whether the third flag is read anywhere further down this method, so its new meaning fits that use.

This is a pure rename, so a test should pin down that nothing moves. An invalid Jsgs edit must leave `Jsgs` equal to args[2] and return the formula error message before the number one. A valid edit must store args[3]. `OnChanging` must receive args[2] as the old value and args[3] as the new one. A null args[3] on the Jsgs path should still skip validation.